Verifying plain text against a stored salted hash should reject malformed stored values cleanly. Today, when the decoded value is too short, part of it is still copied in as the salt before rejection. The error message also does not say that the length is wrong.

Right now the verifier decodes the Base64 string and copies Math.Min(SaltLength, stored.Length) bytes into the salt. It hashes the plain text with that salt and only then checks that stored.Length equals SaltLength plus the hash length. For a short input the salt is built from whatever partial bytes exist. That never leads to a match, because the length check throws afterwards, but the code reads as if a partial salt were acceptable. I want the salt copied only when stored is longer than SaltLength, so a full salt is always available. Otherwise it stays zeroed.

I am keeping the length check after hashing because it needs hash.Length. Any input of SaltLength bytes or fewer, including exactly SaltLength and empty input, still falls through to the FormatException. I am rewording that exception to "The text is not a salted hash of this size" so the message points at the size. Tests should pin a valid round trip still matching, and short or exact-salt-length input throwing FormatException with the new text.